Two grid helpers misbehave. On Mono, turning a grid column into a date-picker column fails: the runtime reports the column's header cell type as the base DataGridViewHeaderCell and then rejects that same type when it is assigned back. Separately, moving a row or cell by more than one position does not end up where requested. Both should work, so that grid tests running under Xvfb/Mono pass.

When the date-picker column dgv_dtp is built, every property of the source DGV_COLUMN is copied across, including DefaultHeaderCellType. Under Mono the getter returns the plain DataGridViewHeaderCell, which the setter refuses. I only copy the type when it is something other than that base type. Otherwise the new column already has its default header cell, so nothing is lost. Skipping the copy entirely would drop any custom header type, and wrapping the copy in a Try would hide other errors, so I'll use the narrow type check.

In the two move loops, MOVE_INDEX counts down the remaining steps but NEW_INDEX never changes. Each pass therefore probably works on the same target, and a move of N lands as if it were one step. After each decrement, if steps remain, I'll advance NEW_INDEX by +1 when DIRECTION_NEXT and -1 otherwise. Keeping the MOVE_INDEX >= 1 guard means the final pass doesn't step past the target. Both hunks need the same fix. Tests should pin down a move of several positions in each direction and a one-step move, which must behave as before. Edge bounds at the grid's first and last rows still need a look.